In the item shop's free-gacha handler, the byte read after the free gacha index is named as if it were the remaining count. The code actually subtracts it from the max to get the left count, so it is the used count. Rename it so the code reads correctly and nobody "fixes" the math wrongly.

The handler pops, in order, the category, `free_gacha_idx`, a byte it calls `daily_remain_count`, and `max_count`. It then computes `daily_free_gacha_left_count` as `max_count` minus that byte. The result is clamped to zero when the byte exceeds `max_count`. That subtraction only makes sense if the byte is how many free pulls have already been used today. If it truly were the remaining count, the left count would just be the byte itself. So the behaviour is probably right and the name is wrong. The misleading name invites someone to drop the subtraction and break the display.

I'm choosing to rename it to `daily_used_count` rather than change the arithmetic. The clamp against `max_count` also fits a used count that can exceed the cap. I keep the pop order, the casts and the clamp exactly as they are, so behaviour doesn't change. Whether the server really sends a used count still needs a look at the packet's sender side. A test should pin down that used=0 gives left=max, used=max gives 0, and used>max gives 0.